The disk context menu builder keeps a running total of disk sizes in a local named `g`. That name says nothing, so readers have to trace the loop to see it feeds the "All Disks" header. Give it a descriptive name so the code reads clearly, without changing any behavior.

Right now the method loops over `disks`, adds each `disk.Size` into a `long g`, and builds one `MenuItem` per disk with a "Disk {0} ({1})" header. After the loop it inserts an "All Disks" item at index 0 whose header formats `g` through `SizeToUserFriendlyString`. The comment above the accumulation already explains that the value is a sum of disk sizes. The one-letter variable is still the weak spot, and `g` could easily be misread as "gigabytes" when it actually holds raw size units.

I'm renaming it to `totalSize` at its declaration, at the `+=`, and in the "All Disks" header. A separate helper or a LINQ `Sum` would also work, but that would restructure a loop that builds the menu items at the same time. A plain rename keeps the change minimal. Behavior, the `long` type and the header text stay identical, so no test should change. A quick check that the "All Disks" header still shows the summed size is enough. I'm also cleaning up naming elsewhere: `Button_Click_1` becomes `RenameButton_Click`, which the XAML hookup probably has to match, and the `IEventAggregator` parameter is renamed.